The friends-menu test setup registers the player avatar under whatever key `DataManager.Instance.CurrentAvatar` holds, built from a prefab called "Avatar". So the setup depends on saved or shared data and may not match the avatar the menu code actually asks for. The test should register a fixed, predictable default avatar so it runs the same way every time.

Right now the setup calls `Player.Register` with `DataManager.Instance.CurrentAvatar` as the key and a prefab made from "Avatar". That ties the fixture to the singleton's state. `CurrentAvatar` can be changed by other tests, by stored preferences, or by however `DataManager` starts up. The registered key and the prefab name can then drift apart. When the friends or room menus look up an avatar, they may not find the one the test meant to provide. I want the fixture to stop reading global state and use a constant.

I'll register under the literal "DefaultAvatar" and create the prefab from "DefaultAvatar" too, so the key and the prefab always agree. I still need to check that a "DefaultAvatar" prefab exists where `Player.CreatePrefab` looks. I should also check that the code under test probably falls back to, or defaults to, that key. The key test is that the menus built here, such as `MultiplayerCreateRoomMenuController` and the room menu, resolve an avatar no matter what `DataManager` currently holds.